When an automation rule changes a ticket's state, the status change does not record which user's action triggered the rule, so the ticket's history cannot say who caused it. Rule-driven changes should carry that user, like other status changes.

Today the handler builds a TicketStatusChange from the target group and state, passes heldId as CurrentStateId, and marks the source as TicketStatusSource.Rule. Nothing about the actor reaches TicketStatusWriter. The rule runs because of an event, and context.Event carries the user behind it, so I pass context.Event.UserId through. I take it from the event rather than from an ambient current user, because the event is what fired the rule. Whether that id can be null for system-raised events still needs a look, and the record should probably accept that.

I also rename CurrentStateId to ExpectedStateId. The value is the raw stored id, which is null when the initial state was only assumed. It is not the resolved currentState, and the new name says that plainly. I update the comment to match. The record definition and every other caller of TicketStatusChange have to follow both the rename and the new user field. A test should pin down three things. A rule-driven change records the event's user with the Rule source. The expected id stays null in the assumed-initial-state case. The DomainException and NotFoundException handling still behaves as before.